The login step the UI tests use lives in the wrong place. MoneyJobsTests has its own static LogIn helper, and PlayerJobsTests has an identical copy. Several other test classes reach into MoneyJobsTests just to log in, so unrelated tests depend on the money tests' internals. The two copies can also drift apart. We want one shared way to log a fresh account in through the UI and wait for the lobby. Every test class should use it, and none should depend on another test class for a basic setup step.

Today MoneyJobsTests and PlayerJobsTests each declare an internal static LogIn(Harness h, string name, long balance). The two bodies match line for line. Each adds an account with password "secret1" and goes to the login screen. It types the username and password, calls LoginScene.ButtonLoginClick, and waits for SceneGames. It then waits for the lobby's "Button Info" label to show the name, and returns the Account. The other test classes have no copy of their own. They call MoneyJobsTests.LogIn, and that coupling is the real problem: the helper is general harness behaviour that ended up as a member of one test class.

Every step of the helper is already a Harness method: AddAccount, ToLoginScreen, Do, RunUntilScene and RunUntilShown. It also takes the harness as its first argument. So the natural home is an instance method on Harness, LogIn(string name, long balance), next to AddAccount. I could instead pull it into a separate static test-utilities class. But that just moves the coupling somewhere else, and callers already hold h, so h.LogIn(...) reads best. I'll keep the body exactly as it is. That means the same fixed password, the same wait on the lobby label, and the Account returned, so callers that assert on a.Gender or the balance behave the same. I'll add a short comment saying it logs in by typing, as a user would, and waits for the lobby.

Then I delete both static copies and rewrite every call site. In MoneyJobsTests and PlayerJobsTests, LogIn(h, …) becomes h.LogIn(…). In the help/settings, game and lobby test classes, MoneyJobsTests.LogIn(h, …) becomes h.LogIn(…). Some call sites ignore the return value and some keep it, and both still compile. Further files may call the old helper too. The compiler will flag any call to MoneyJobsTests.LogIn I miss once it is gone, so I'll build the whole test project and search for "LogIn(h" to be sure. One case needs care: tests that call h.AddAccount for other users before logging in. The lobby test adds giau, kha and vua first, and the free-koin test adds bob. Their order stays as it is, because the new method only adds the named account.

No new test is needed, since this is a refactor with unchanged behaviour. The existing suites are the check. Every test that logs in should still reach SceneGames and see its user's name on the lobby label. The balance and account assertions should hold as before, for example the lobby test waiting for the "Button Koin" label to read 123.456 after logging in "lan" with 123456.